Calling Focus() on the input control, or tabbing into it, leaves focus on the outer container, not on the text editor inside it. Typed keys then never reach the editor, so the text is not parsed into Value, formatted on leave, or validated. Focusing the control should let the user type straight into it.

Right now the control builds its view in the constructor, sets HostedControl to view.GetTextBox() with this control as parent, and only then calls InputEditor.AttachOwner(this). Nothing moves focus from the outer control to the hosted editor, so the editor's parse, format and validation path never runs. I'll override OnGotFocus and pass focus to HostedControl, but only when it is not null, CanFocus is true and it is not already Focused. The last check stops a loop with the focus handling. Then I call base. I also want the owner attached before the text box is hosted and parented. Setting Parent can probably fire callbacks on the editor that need the owner, and InputEditor may not point at it yet. So I cast view.GetTextBox() to DropDownEditorCore and attach first.

Tests should call box.Focus() and send WM_CHAR to the inner editor, then move focus elsewhere. One checks a decimal is parsed and shown as "1,234.50". Another checks a date is shown in the display format, then in the edit format after refocusing. A third checks that refused input raises a single ParsingError and applies ValueOnError.